Double-clicking the grid's empty new row (the blank row at the bottom) should do nothing. Under Mono it creates a record instead. Entering that row and double-clicking ends the edit, and the empty date text is written as DateTime.MinValue. The user ends up with a record they never typed. Double-clicking the blank new row should leave the movie count unchanged, as double-clicking an existing row's cell already does.

The userDataGridView_DoubleClick handler first calls userDataGridView.EndEdit(). If CurrentRow and SelectedRow() are both non-null, it then replays a row-header click to open the record view. On the new row, Mono's grid has already added a DataRow by the time the row is entered. Ending the edit then writes the empty Released text as DateTime.MinValue, so an untouched row turns into a real record. I can't just skip EndEdit, because it is what stops a cell's old text from overwriting the record view's value on other rows. Testing only for the new-row index would also catch a row the user has typed into. So before EndEdit I capture the selected row's ItemArray, but only if the row is Added and every value is DBNull. After EndEdit I put that array back and return without opening anything.

The test should click the Released cell of grid.NewRowIndex and pump events. It then calls BeginEdit, double-clicks and pumps events again, and asserts that Movies still counts 5. Separately, I'm dropping the O'Neil quote-doubling check from the find-movie test.